The offline content store has two flaws. Reloading the key list can run at the same moment as adding or deleting a key, so the list can end up corrupt or incomplete. Reading a book's stored content leaves the file handle open when the copy fails partway. After such a failure it can also hand back a half-filled stream instead of null. Reloads should be consistent, file handles should always close, and any failed read should give null.

Today `Reinitialize` clears `_offlineKeys` and calls `Initialize` without taking `lockObject`, and its own comment says so, while `Add` and `Delete` do take that lock. A reload that runs alongside an add or delete can therefore interleave with it on the same collection. The fix is to take the same `lockObject` around both the clear and the reload, so a reload is atomic with respect to those writers. `Initialize` may be called from elsewhere without the lock, so I am not moving the lock into it. I still need to confirm that `Initialize` never takes `lockObject` itself, or that the lock is reentrant on the same thread (C# `lock` is). I also need to confirm it does nothing that blocks for long while the lock is held.

In `GetContent`, `fileStream` is disposed only on the success path. If `CopyToAsync` throws, the handle stays open. `contentStream` also already holds a non-null `MemoryStream`, so the partial copy is probably returned even though the doc comment promises null. I will use a `using` declaration for the file stream and set `contentStream` to null in the catch, and update the comment to match. Tests should pin down two things. First, a copy that fails partway returns null and leaves the file openable. Second, concurrent `Reinitialize` and `Add` calls leave the expected keys.